The software detail pages have no way to show where a software is distributed, meaning which groups, models and hosts it is assigned to, and no way to take it off those targets. Admins need to see those destinations and release the software from selected ones, directly from the console.

This class in WebConsole.Business wraps calls on WcfClient. Each method calls the service and turns any FaultException into an SSCException, so callers see one exception type. Two calls are missing. One lists a software's assignments by its Guid and returns ScenarioAssignment objects. The other releases the software from a set of ScenarioRelation targets. The interface gains EnumerateScenarioAssignment and ReleaseSoftware, so this implementation must provide both or it will not build.

I follow the same try/catch pattern as the other methods here and do not call WcfClient directly from the web utility. That keeps fault handling in one place, and the web layer stays behind IScenarioManager. I pass the result through unchanged, including a possible null, because the destination-list code already uses ?? to default to an empty array. I still need to check that the WCF proxy actually exposes both operations with these signatures. A test should confirm that a FaultException from either call comes out as an SSCException and that the array arguments reach the service untouched.